The compute library has to build and run on .NET Framework 4.8 as well as modern .NET, but this band-search code sorts with a span call that the older framework lacks. It also still reads the local coordinate fields under names that no longer exist. It needs to compile on both targets and keep producing the same results.

Where points are sorted, the code puts them in `indexedPoints` and sorts the first `count` entries through `AsSpan(0, count).Sort(CompareXThenYThenIndexDelegate)`. Span sorting with a comparison delegate is not available on .NET Framework 4.8. The shims added for that target are extension members for things like `Math.Clamp` and `Dictionary.TryAdd`, not for span sorting. I can call `Array.Sort(indexedPoints, 0, count, …)` instead and wrap the existing delegate with `Comparer<(Point2D Point, int Index)>.Create`. That covers the same range and uses the same ordering on both targets. Neither sort is stable, but the comparer breaks ties on the original index, so the order stays deterministic.

`ZoneCoordinateProjection.ToLocalCoordinates` now exposes `Along` and `Away`, so the forbidden-region loop has to read those names. The tuple it fills keeps its `T` and `D` element names, and the later `vertices[0].D` reads go on working. Other callers of the old names probably need the same rename. A test should pin the sorted order of duplicate points and check the band bounds computed from a known region.